The round-trip test for the where statement is going away, and with it the only check that writing a where-statement XML node for a non-settings object (such as the SQL connection) yields nothing. That guard should stay covered, next to the other wrong-object-type checks.

The test I am extending already covers wrong-object-type cases. It asserts that the provider and consumer XML getters return null for the wrong core objects, and that setting consumer settings from a bare GroupSQLConsumerSetting node fails. The round-trip test elsewhere also asserted that WhereStatement.WriteWhereStatementXmlNode returns null for fresh.SqlConnection with "Orders". Dropping that test should not drop this guard. The sample project's connections also no longer set a provider. Calling with m_Project.SqlConnection fits here, because it is plainly not a settings object.

WhereStatement probably lives in the CommonControls Views namespace, so this file needs that using directive. The new assertion should only pin the null result for a mismatched object, so it does not depend on what the project's settings contain. Whether the "SQLGroup" write-and-read round trip is still tested elsewhere still needs a look.